Tests that save wallpapers all write into the shared system temp folder, so a test cannot tell its own saved files from leftovers of earlier runs or other tests. Each test device needs its own empty pictures folder, so that save tests can assert exactly what was written.

Right now Start in PhoneTest gives the device a Pictures folder taken from the optional pictures argument, and when that argument is omitted it falls back to Path.GetTempPath(). That is the same directory for every test and every run. The save tests I am about to write check that a trial save writes nothing, using Assert.Empty on Directory.GetFiles(device.Pictures), and that the full version writes a file with a known name. Both checks break on a shared temp folder, which almost always holds unrelated files.

Instead of keeping the parameter and making each test pass in a folder, I will drop it and always use Directory.CreateTempSubdirectory().FullName. That way every device starts with a fresh, empty directory and no caller can forget. Callers that pass pictures probably need a look, though I expect there are none. A test should pin down that the trial leaves the folder empty and that the full version saves exactly one expected file there.